Two methods in the SDK manager that launch an external tool elevated (with the "runas" verb on Vista and later) create a Process object and never release it. Each launch therefore leaves a process handle and its related native resources alive until the garbage collector eventually finalizes the object. If the tool is run repeatedly, or the manager stays open for a long time, these handles pile up. Both launch paths should release the process object as soon as they are done with it, including when an exception is thrown. How they start, wait and report results should stay exactly as it is.

Both methods follow the same pattern. Each builds a FileInfo for exePath and creates a new Process. It fills in StartInfo: working directory set to the tool's folder, the arguments, UseShellExecute true, redirection off, no window, hidden style, and the "runas" verb when Environment.OSVersion.Version.Major is 6 or higher. It then calls Start and WaitForExit. The first method then sets OutputInfo to "Success" with return code 0. The second reads outputFilePath if the file exists and passes its text to OutputInfo, and otherwise sets "Error" with return code -1. Neither method ever calls Dispose on the Process, so the handle it holds to the started process stays open until the finalizer runs.

The fix is small. Process implements IDisposable, and after WaitForExit returns nothing uses the instance again. Only the OutputInfo built from it leaves the method. So the process can be released as soon as the result is assembled. I'll wrap the creation and all later use of `process` in a using block in both methods. This also covers the exception path: if Start throws, for example because the user declines the elevation prompt, or if File.ReadAllText fails, the existing catch (Exception ex) still runs, and the using block disposes the Process before control reaches it.

I considered an explicit try/finally with process.Dispose(), or a Dispose call right after WaitForExit. The explicit call would miss the exception path. The try/finally is just a wordier form of using. A using declaration would also work, but that depends on the C# language version the project targets, which I haven't checked. The block form works on any version, so I'll use it. I'll also leave the two methods as two separate copies rather than merging them into a shared launcher. That refactor is a separate concern, and keeping the edit to scoping alone makes it easy to review as behaviour-neutral.

The `output` variable is declared outside the try and assigned inside the new block, so its definite assignment and the return after the catch are unchanged. fileInfo stays outside the using because it holds no unmanaged resource. The existing comments move into the block along with the code they describe. Some of them mention behaviour I am not touching here: the exit code is never checked, a stale output file from an earlier run would be read as this run's result, and WaitForExit blocks the UI thread. These are left as they are, out of scope for this change.

No other code has to change. The method signatures and the OutputInfo values they return are identical. Callers probably don't keep a reference to the Process, since it never leaves the methods, but it's worth a quick look to confirm that nothing else in the class expected to reach it.

A test should check that both methods return the same OutputInfo as before. For the first, that means "Success" with 0 after the tool exits. For the second, the parsed contents when outputFilePath exists, and "Error" with -1 when it does not. A failed start, such as a missing executable, should still go through the catch branch. Testing disposal directly is awkward because a test can't reach the Process instance. A practical check is to call the methods many times against a trivial executable and confirm the test process's handle count does not keep growing. Elevation prompts make full automation hard, so parts of this may need to be run by hand.